The popup confirmation pages build their layouts from a generic `Stack` helper, so the stacking direction is never stated where the layout is built. Someone reading the code has to look up the helper to learn how the title, message and input frame are arranged. Each layout should name its vertical arrangement directly, so the code is clearer and harder to misuse. What appears on screen must stay exactly as it is.

Right now `TelleTixPopupComplexConfirmationPage` and the control above it build their content with `new Stack(...)`. One layout stacks a label `l` with `inputFrame`, using a top margin of 5 and `HorizontalOptions = LayoutOptions.Fill`. The other is an empty `stack` that gets `SetLegacySpacing()` and then has the title and later content appended. Both are meant to flow top to bottom. The name `Stack` does not say that, and it collides with `System.Collections.Stack`. I am switching both to an explicitly vertical type rather than setting an orientation property at each call site, because the type name then carries the intent and no call site can forget it.

The new type has to keep the same constructor shapes: one with params children and one with none. It also has to accept the `SetLegacySpacing` extension. Whether that extension is defined on `Stack` or on a base layout still needs a look. Other pages that use `Stack` probably need the same rename. A UI test should confirm that children still render in order, top to bottom, with unchanged spacing and margin.